The NET_LUID bitfield getters for Reserved, NetLuidIndex and IfType are cluttered with redundant parentheses and explicit UInt64 casts on their masks. That makes the bit layout harder to read and check. They should be tidied up, and the values they return must not change.

Each getter masks bitvector and, where needed, divides to shift the field down. Reserved keeps the low 24 bits. NetLuidIndex masks 0x0000FFFFFF000000 and divides by 0x1000000. IfType masks 0xFFFF000000000000 and divides by 0x1000000000000. Every mask literal has a (UInt64) cast and bitvector sits in its own parentheses. Neither is needed. bitvector is UInt64, and a hex literal ANDed with it resolves to ulong, including 0xFFFF000000000000, which only fits in ulong anyway. So I can drop the casts and extra parentheses without any change in arithmetic.

I'm leaving the setters alone. Their ~(UInt64) casts still matter, because negating a literal that resolves to int or long would produce the wrong type or a sign problem. A test should pin down the example from the existing comment: bitvector 0x0006000001000000 gives NetLuidIndex 1, IfType 6 and Reserved 0. It should also check that an all-ones bitvector gives 0xFFFF for IfType, so the top bit is handled correctly.